On a fresh install with no save in any slot, starting a new game (including skipping the tutorial) leaves the cargo hold with only one pod. The starting items then don't all fit. The hold should be sized the same way whether or not save data exists, so a brand-new player gets room for every starting item.

Right now IUI always adds one cargo pod. It only adds the extra pods, one per saved ship plus one per bought ship whose shipSaveName isn't "delete", with a floor of one, when SaveDataManager.hasSaveData() is true. On a fresh install that check fails, so the player gets a single pod even though ShipManager.boughtShips may already hold the new game's ship. That's why the starting kit is cut short. The fix is to drop the hasSaveData guard and always run the counting, keeping the null check on boughtShips and the minimum of one. I need to confirm that getSavedShips() returns an empty collection rather than throwing when no save exists. I should also check whether a freshly started game without saves can count the same ship twice.

The test is the new-game skip-tutorial path with no save in any slot. It should check that IUI.getallitems() returns all eight starting items: five crew items, two stacked projectile guns, and the needle pistol. It should compare them by type name and stack count, in ordinal order.